The damage handler in the unit attribute component unpacks its arguments from an object array into locals whose names do not match how they are used. The value named as armor piercing actually drives knockback strength, the one named as launch acts as a direction factor, a bare `p` holds the armor-break ratio, and the "armor damage ratio" behaves as armor penetration. Anyone tuning combat or reading this code is misled about what each argument does. The locals should be named for their real roles, with combat results left exactly as they are.

The handler takes an object array `A` and casts each slot into a local. Slot 4 goes into `伤害_穿甲`, but its only use is as the numerator of `防御_击退`, divided by `抗性_击退`, plus `抗性_防具_击退` while armor health remains. That is a knockback force, not armor piercing. Slot 5, `伤害_击飞`, is only multiplied by `防御_击退` to produce `移动_击退`, which is then capped at 15. It scales and probably signs the push, so it reads more like a direction factor than a launch amount. I still need to check the callers to confirm they pass a signed value there.

Slot 8 is the bare `p`. It is clamped to between 0.1 and 1 and then splits damage in two. A `(1 - p)` share is reduced by flat armor (`状态_Buff_防具护甲` for worn armor, `状态_Buff_护甲` for the body), and a `p` share ignores armor entirely. That makes it an armor-break ratio, and a one-letter name hides this from the reader. Slot 9, `伤害_防具伤害比例`, is forced to 1 for thrown ammo and for certain positional or bullet-direction cases. It then works in two places: armor damage is multiplied by `(1 - x)`, and on the branch that subtracts armor damage from `抗性_防具_生命值`, the damage passed on to health is multiplied by `x`. So it is the fraction of damage that goes through the armor, which is armor penetration, not a damage ratio applied to armor.

The root problem is naming alone. The arithmetic looks consistent with the intended design, and nothing suggests the slots are wired to the wrong places. I will rename the four locals to `伤害_击退`, `伤害_方向`, `伤害_破甲比例` and `伤害_防具穿透`. I will not reorder the array slots or replace the array with a struct or parameters. That would be a cleaner long-term design, but it would touch every caller and every place the array is built, and I want this change to carry no behavioral risk. The cast types stay the same and the slot indices stay the same, so callers need no edits.

Every use site has to move together. That covers the two knockback branches, the movement multiplication, the five places where penetration is set to 1, the armor-damage formula and its penetration factor, the health pass-through multiplication, and the final `k` / `V_伤害值` computation with its clamp. Missing one would be a compile error, which is at least loud. The clamp on the armor-break ratio keeps its bounds exactly: below 0.1 it becomes 0.1, and above 1 it becomes 1. The edge cases do not change either. When armor health is zero, knockback ignores armor resistance. When penetration is 1, armor takes nothing and health takes the full amount.

I should also search the project for comments or documentation that describe the argument order with the old meanings. Those would keep misleading people even after the locals are renamed. Any text that builds the array with names for slots 4, 5, 8 and 9 probably deserves a look too, although changing it is outside this file.

A test should show that nothing changes. I would feed fixed argument arrays and record several results: the resulting `移动_击退` (including a case that hits the cap of 15), the armor health loss, and the final damage value. I would cover zero and nonzero armor health, a ratio outside the clamp range, thrown ammo, and a hit that sets penetration to 1. The results should match what the current code produces.